The save-location dynamic wrapper goes stale after a path update. When UpdatePathAsync or the display-path setter writes a new value to the wrapped object, Path and the other cached members keep returning the old values. The availability check is also wrong: if deleting its probe file throws, the exception is logged but the location is still reported as available. After any path update the wrapper should reflect the wrapped object's current state, and a failed probe should report the location as unavailable.

The constructor takes a snapshot of the wrapped object's members into cached fields. Both setters then write through by reflection, calling InvokeMember with IgnoreCase on _actualObject, but they never refresh that snapshot. So _path, and probably the display path as well, keep their construction-time values until someone builds a new wrapper. I could assign the cache fields directly after each write, but that hard-codes which fields a given member affects and skips any normalisation the wrapped object does. It is simpler to call Initialize() again after the write, so the cache is re-read from the object that really owns the state. Initialize() is presumably what the constructor already uses. In UpdatePathAsync the re-read belongs inside the CheckAccess branch, after InvokeMember. In the display-path method it goes just before return true. If InvokeMember throws, the re-read never runs and the cache stays consistent with the unchanged object.

In the availability check, result starts at SUCCESS and is only assigned when DeleteFile returns. If that call throws, the catch block logs the error and control falls through to the final comparison, which yields true. I'll return false from inside the catch. Tests should check two things. First, after UpdatePathAsync, and after the display-path update, the wrapper's Path and display path match the wrapped object's new values. Second, a DeleteFile that throws makes the availability check return false.